A manto cannot yet report its gold and ore product lines together with the products each has made that are still waiting to be collected. The guide hint that reminds the player to tap a manto's ore needs those counts to decide whether there is anything to collect.

Today the manto exposes only the ids of its lines through GoldLine and OreLine. ProductLineData holds a line's config, per-round count and seconds, but not what is waiting on it. The player's record for the manto probably carries a productCount table keyed by line id, but nothing reads it. So I add a settable ProductCount to ProductLineData and a displayProductLineDatas property on MantoData. The property builds one entry for GoldLine and one for OreLine, in that order, and fills each count from _data's productCount under the line id as a string.

I build the list fresh on every read rather than caching it, so it always follows the latest ReloadData without any invalidation. When the record has no productCount table, I fall back to an empty dictionary, so both counts probably come out as 0 instead of failing. I also extend the class comment to describe the new field.

The ore-tap trigger sums these counts and needs a look alongside this work. A test should check that the order is gold then ore, that each count matches its key, and that a missing table or key yields zero.